Stat bounds such as maximum stance, the attitude extremes, the fatigue floor and top level, and the mood and virtue ranges are written as bare numbers all over combat, UI and character code. Each bound should be defined once, so that changing it cannot leave copies out of sync.

In the fighter class, side assignment scales a stance cap as the literal 1f times Side.SlopeCoefficient when the coefficient is below 1. The reset path restores Stance to the literal 1f after ResetStanceCap. Elsewhere the same full-stance value, and other bounds like attitude ±0.5, fatigue level 3 and the mood and virtue ranges, appear as literals too. If any bound changes, every copy has to be found by hand. I'm putting named constants on StatSet, in Characters.Stats, so the fighter code needs that using. Constants rather than instance properties matter because StatsDataInitializer uses them inside Range attributes, and those need compile-time values.

Here I swap both stance literals for StatSet.MaxStance. Behaviour stays the same as long as MaxStance equals 1. A test should check that a fighter on a side whose slope coefficient is below 1 gets a cap of MaxStance times that coefficient, and that a reset sets Stance back to MaxStance. Other literal uses of stance, and of the attitude and fatigue bounds, probably still need a look.